Some callers need DatabaseQuery's play-statistics and favourites operations under a second set of short names. These are a times-played lookup for an emulator number and ROM file, and a call that clears all favourites (the -|-DELETEFAV-|- action). Today those calls have nothing to bind to, so those code paths cannot reach the play data.

DatabaseQuery is a sealed partial class deriving from Database, and it is declared in at least two places. It exposes the DATA\data.db3 statistics under A-style names. One of these is dhu, which returns the times played for an emulator number and ROM file. The B-side callers expect dhw for that lookup and dib to reset favourites. I want a thin subclass, FavoriteStore, that forwards dhw to dhu and dib to ResetFavorites, and adds no new logic. I am not duplicating the queries, so both name sets read the same data.

A subclass of DatabaseQuery is impossible while it is sealed. That means dropping sealed from every partial declaration, including the other file's. If any partial part of a class is sealed, the whole class is sealed. I mark dhw with new in case a dhw already exists up the hierarchy; I still need to check that. A test should confirm that dhw returns exactly what dhu returns for the same inputs, including a ROM that has never been played, and that dib leaves no favourites afterwards.